The shared infrastructure and view libraries have been renamed, and the action detail views have not caught up. The PTZ preset action detail view still imports the old infrastructure and view namespaces. It also reaches the edit-button control through its old property name, so it no longer builds against the current libraries. The event references it uses have also moved. The view should compile against the renamed libraries and behave exactly as before: the action type prompt, the action type and target bindings and their commands, and the title binding should all be unchanged. Only the names it depends on should differ.

Today the view imports `Garvanex.Infrastructure.AppSupport.EventBus`, `Garvanex.Infrastructure.Bindings.BindingHierarchies`, `Garvanex.Infrastructure.Utililities`, `Garvanex.Shell.Events` and `Garvanex.Views`. In the constructor it sets the `NullValuePrompt` on `_actionType.GarvanexIconTextEditButton.IconTextEdit`. When binding the view model, it casts to `ActivatePtzPresetActionDetailViewModel` and wires these through `GarvanexIconTextEditButton`:

- the action type edit value, formatted with `EnumDisplayNameFormatter`, to the parent view model;
- the select-action-type command;
- the `TargetId` resource binding;
- the change-target command.

The libraries behind these names are now published under `Csc`: `Csc.Infrastructure.*` and `Csc.Views`. The icon-edit box exposes its inner button as `CscIconTextEditButton`, so every reference to the old names fails to resolve.

The fix is a mechanical rename, not an adaptation layer. The sibling action detail views (external service, access control and the code-based one) are being moved the same way. They switch their infrastructure and view imports to `Csc` and use `CscIconTextEditButton`. The external service view also uses the `Csc`-prefixed control types, which still live under `Garvanex.Controls.UserControls` and `Garvanex.Controls.Layouts`. A type alias or a forwarding property on the control would keep the old names alive, but it would leave this view inconsistent with its siblings, so I won't add one. The imports that stay under `Garvanex` are kept as they are: `Garvanex.Controls.*`, `Garvanex.DataVisualization.*`, the Shell helpers, the view-model and views namespaces, and the `RepositoryItemLookUpEditManager` and `Resources` aliases.

The one import that is not a straight rename is the Shell events. It becomes a `using static` of `Garvanex.Shell.Events`, which only works if `Events` is now a type rather than a namespace. Its nested event types would then be brought into scope that way. I still need to check where `Events` is declared now, and confirm that the event names this view uses resolve through the static import without clashing with anything in the `Csc` namespaces.

Behaviour must not move. The binding calls keep the same targets, view-model expressions, formatter and commands; only the member path to the button changes. The `_title` binding and the `_ptzPriority` lookup setup don't touch renamed members and stay as they are. The comment about detaching in `OnViewModelUnbinding`, so the view model holds no reference to the view, stays valid. The unbinding code below it may reference renamed members too and needs the same pass. The designer file for this view probably declares `_actionType` and `_target` with the old control type names and must be updated as well.

A test should pin down that the view builds against the renamed libraries. Binding an `ActivatePtzPresetActionDetailViewModel` should populate the action type with its enum display name, and the target from `TargetId`. The two buttons should invoke `SelectActionTypeCommand` and `ChangeTargetCommand`. After unbinding, the view model should hold no reference to the view.